The community group feature lacks client calls for three server operations: leaving a group (or removing a member), paging through a group's member list, and creating or editing a group's name, image and description. The group management screens need these so users can manage their groups from the app.

The API file already wraps server plugin functions as small classes deriving from UserStatus.AppIndex with a request/response protobuf pair. Each one only overrides GetFuncName to return the server function name, as InviteJoinGroup does. The server exposes CommunityLeaveGroup, CommunityGroupPlayerList and CommunityCreateOrUpdateGroup, but nothing here sends them. So I add three more wrappers in the same pattern rather than a generic by-name call, which would break with how the other endpoints are declared. The names returned must match the server's function names exactly, or the calls will fail at runtime.

The community service implementation and its interface gain LeaveGroup, GetGroupPlayerList and CommunityCreateOrUpdateGroup. These return false or null and log result.Error when the call fails or the response is null. Create and update probably share one endpoint, with the group id telling them apart. A view also moves its GetGroups call from ITrendsService to IGroupService, and that service's registration still needs checking. A test should confirm that each wrapper reports the right function name and that failures come back as false or null.